The play harness lets a script tap a named object even when that object sits outside the screen. The tap still goes through at an impossible position, so scripts like "tap btnCloseMenu" pass where a real player could not do the same. A tap on an off-screen object should fail with a clear message. The "shown" report should also list any ads on screen, so scripts can see banners and interstitials.

Right now, when a target name is given, the point lookup finds the active object by name and returns its ScreenPoint. Nothing checks that the point lies inside the screen. An off-screen button can therefore be "tapped", which hides layout bugs at some resolutions. I want the failure at lookup, as an ArgumentException of the form "<name> is off the screen", matching the existing "no active object named" error. Then every gesture that resolves a target gets the same rule, and I don't have to patch each command. The check rejects x below 0 or above Screen.width, and y below 0 or above Screen.height, so points exactly on an edge still count. With no target name, the screen centre is used as before.

Tests that tapped btnCloseMenu, in the play, ad and title tests, need to close the menu with "swipe down" instead. Without the name they don't depend on where that button lands. Shown() gains one line per ad, read from GoogleMobileAds.Api.AdView.Showing. BannerView prints as banner, InterstitialAd as interstitial, and anything else as rectangle. I still need to check that Showing exists on the ads layer the tests use. The command loop currently has one catch that prints e.Message, probably for the harness's own ArgumentExceptions. I'll add a catch-all that logs other exceptions through Debug.LogException, so the loop reports them. A test should tap an object placed off screen and expect the new message, and it should check that a showing banner appears in Shown().